The base command class, the role, channel and access types, and the logger that the command handlers use now go by different member names. The role_info handler still calls the old names, so it no longer builds. I want it to build against the current names and behave exactly as before. That means the same permission check, the same role and permission output, and the same error logging.

Today the role_info handler returns "role_info" as its command string. When it parses a command, it loads the Role for the requested id. If the role's server id differs from the channel's server id and the client lacks "IRM" access, it sends permission denied. Otherwise it sends the role info, then fetches the role's permissions and sends them in a batch. On any exception it logs, sends an internal database error, and writes a "Parser::role_info() : " event. Several members it touches have a new name elsewhere. The override name for both getCommandString and parseCommand is now __n5feceb66ffc86f38d952786c, the two told apart by parameter list. The other renames are roleServerId to oq, svr_id to pg, clientAccess to GetValue, getRolePermissions to pc, and LogEvent to wt. The new names are unclear, but they are what the other types expose now. The role_delete, role_reevaluate and role_list handlers follow the same mapping.

I am only swapping identifiers. The conditions, the "IRM" string, the order of sends and the log text all stay the same. I am not adding compatibility aliases, because the other handlers call the new names directly. Anything else still calling getCommandString or parseCommand by name, probably the command dispatcher, needs a look. A test should check three things. A client without "IRM" gets permission denied for a role from another server. A matching-server request returns the role info followed by its permissions. A database failure yields the internal-error reply.